The authoring layer's field and code names are being brought into line with the vocabulary the UI and profile model use: speed, pitch semitones, gameplay duration, WAV. The invalid-retirement path still tags processing errors with the old tempo and pitch field names. It should use the new ones so diagnostics point at the right controls.

When a retirement candidate has a structural processing error, the code picks which field to blame. It re-runs `ProcessingError` on a single new value built from the candidate's pitch and a neutral 1f. If that comes back clean, the pitch is fine, so the tempo value must be at fault and it reports `AuthoringField.ProcessingTempo`. Otherwise it reports `AuthoringField.ProcessingPitch`. This logic is correct. The problem is only naming: the `AuthoringField` members are being renamed to `Speed` and `PitchSemitones`, just as `AuthoringIssueCode.VariantDurationExceeded` becomes `GameplayDurationExceeded` and `ManagedAudioFormat.WavePcm` becomes `Wav` elsewhere. So I swap the member names here and leave the branch structure, the `Complete8`/`Profile8Validation.Diagnostic` fallback and the publication record as they are.

I should still search the project for any remaining references to the old members, including any UI focus mapping. Serialized or persisted forms of these enum values also need a look, in case they are stored by name. A test should pin down two cases. A candidate with an out-of-range speed but valid pitch should end with `InvalidField` set to `Speed`. One with an invalid pitch should get `PitchSemitones`.